Other report code in the project needs to build the same GSTR header columns and caption rows (GSTR1 advance details, B2CL, B2CS, CDNR and similar sections). Today those column-setup routines are private to the report module, so that code cannot reuse them without copying them. The GSTR1 report also has to load its gross transactions through the project's current loader name.

Each GSTR section has a pair of setup subs. MR_CreateColumnForAdvanceDetailsGSTR11_Vr1_5 adds the typed-Object columns, and MR_CreateColumnForAdvanceDetailsGSTR1_Vr1_5 appends the three heading rows and writes the captions by index. Both are declared Private inside the partial module dorlelioMdlGSTReports, and their siblings for GSTR2, GSTR3, GSTR4 and GSTR9 are Private too, though some of the GSTR4 ones sit in pmsMdlGSTReports. That keeps them out of reach of code in other modules. I will widen them to Friend rather than Public. That lets the rest of the assembly call them and keeps them out of the external surface. Moving them into a shared class would change far more call sites than the need justifies. The report builder here calls dorlelioLoadGrossGSTR1(cnn). The sibling builders move to pmsLoadGrossGSTR1 together, so I will switch this call as well. I still need to check that pmsLoadGrossGSTR1 exists and takes the connection in the same way.

Once outside code can call these subs, their hidden assumptions matter more. Both use On Error Resume Next. Calling the column sub twice skips the duplicate names without any error. The row sub expects at least 13 columns and writes rows 0 to 2 by index, so a second call, or a table that is not empty, leaves the captions in the wrong place without any error. A test should call the two subs in order on a fresh DataTable and check the column names and the three caption rows. It should also check that the GSTR1 builder still gets its gross data through the renamed loader.